When the parent container has zero width or zero height, for example while collapsed or before its first layout, the panel width and height calculation divides by zero. It then produces NaN or infinite sizes instead of shrinking the panels. Layout should stay well-defined in that case.

The horizontal pass computes dScale as dTotal divided by dParentWidth, clamps it with Math.Max(1, dScale), and scales the widths when it exceeds 1. The vertical pass does the same with dParentHeight; its early return only handles a near-zero dTotal. If the parent size is zero, the division gives Infinity when dTotal is positive, or NaN when it is also zero. A NaN passes through Math.Max and then fails the "> 1" test, so the sizes are never scaled. A negative parent size would give a negative ratio, which the clamp also lets slip through unscaled. I guard the division: when the parent dimension is not positive, I set dScale to double.PositiveInfinity. That takes the existing scaling branch as if the space were infinitely short.

I want to avoid special-casing by returning early. Returning would leave the panels at their unscaled sizes, which would overflow. Feeding infinity into the branch is preferable, though I still need to check what that branch does with an infinite scale. It probably divides by dScale and yields zero. It may also round the scale up or clamp to minimums, and infinity could misbehave there. A test should lay out with parent width and height of zero, and also with negative values. It should assert that every computed size is finite and non-negative.